The task dialogs in the Task UI each refer to application modes and transfer functions under their own names. This form uses ApplicationRunning, ApplicationAddNew and ApplicationEdit, and it stamps every task with TransferFunction.Slave. Sibling dialogs use Default, Modification, AddTask, EditTask, AddNew, Unknown and PT1. The forms should agree on one shared vocabulary: View, Add and Edit for modes, and Linear as the fixed transfer function. Otherwise the project does not build consistently, and tasks saved from different dialogs carry mismatched data. A form opened without an explicit mode should behave as a view.

In this form, AppMode is backed by _appMode, which starts at ApplicationMode.ApplicationRunning, and the property carries a matching DefaultValue attribute. The save path switches on ApplicationAddNew and ApplicationEdit. For ApplicationAddNew it assigns a TaskID from GetMaxCalTaskID before InsertCalTask, and for ApplicationEdit it calls UpdateCalTask. The load path switches on the same two names to set the caption and defaults, or to call RefreshTaskInfo. When the task object is built, TransferFun is hard-coded to TransferFunction.Slave.

The other task forms each spell these concepts differently. The aim is to bring them all onto View, Add and Edit, and on the transfer-function side onto Linear. One sibling's comment says its transfer function is always PT1. Presumably the enum definitions move to this shared set as well, so the old member names here stop compiling, and I still need to check every other reference to ApplicationMode and TransferFunction.

I am mapping names one to one and leaving the switch structure alone: ApplicationAddNew becomes Add, ApplicationEdit becomes Edit, and the initial ApplicationRunning becomes View. The DefaultValue attribute has to change together with the field initialiser. If the two disagree, the designer treats the default as modified and writes View into every InitializeComponent, or reads a stale value.

The one semantic change is TransferFun. Tasks saved from this dialog will record Linear instead of Slave. Existing stored tasks keep whatever they already hold, and reading them back probably depends on how the value is persisted, so that path needs a look.

A test should pin down three things. A freshly constructed form reports AppMode as View, and that matches its DefaultValue. Saving in Add mode assigns a new TaskID and inserts, while saving in Edit mode updates and keeps the existing TaskID. The saved task's TransferFun is Linear.